Two problems in the quotes window. After adding a quote, Modify stays enabled, but it would edit the quote shown before the new one, so it should be unavailable then. With "change quote after delay" on, the pop-up should come once the delay is up, not early.

In the branch after a quote is added, the code enables modifyToolStripMenuItem along with the file and save items. The quote on screen at that point is not what Modify acts on; it would change the quote shown before the added one. I will disable Modify in that branch, as merge already is, and leave the other items as they are. The add-quote test should assert that Modify is disabled right after the add.

In mainFormTimer_Tick the pop-up fires when the minute equals minuteDelay and the second is below secondDelay. That is backwards: it fires during the seconds before the target instant and never at or after it. The check should be second >= secondDelay. Re-arming from the current time moves minuteDelay on, so later ticks in the same minute will not fire again. The test should hide the form, set minuteDelay and secondDelay to the current time, and call the tick. It should then expect the form to be visible, probably because the pop-up shows it, and minuteDelay to be five minutes ahead.